The daily checks in SavedData for the experience penalty and the daily reward compare elapsed time against the hex literal 0x5265c00. The comment has to explain that this is one day. The threshold should read plainly as one day in milliseconds so the code is easy to check and maintain.

Right now the method sets timestampLast and then runs two separate checks. One compares the time since timestampOfLastExpiriencePenalty, the other the time since timestampOfLastDailyReward, and both use a strictly-greater-than test against 0x5265c00. A nearby comment translates that literal to 86400000 and notes that DailyRewardCountDown uses the same window. The hex form gives no benefit and makes a reader convert it by hand, which is why that comment exists.

I'll write the literal as decimal 86400000 in both places and rewrite the comment to say that the value is one day in milliseconds. I'm keeping the value and the strict ">" exactly as they are, so nothing changes at the boundary. I'd like one shared constant, but that touches more code. DailyRewardCountDown probably holds its own copy of the value, and that still needs a look so it stays aligned. A test should pin the boundary: exactly 86400000 ms elapsed does not trigger either check, and one millisecond more does.